The match tests cannot check anything yet. All they do is replay a whole session and dump the text output into files under /tmp for someone to read by hand. The time lines are filtered out, and there are no assertions at all. Nothing can be checked partway through a match, for example right after a collision or a finish-line crossing. Each test also rebuilds its path from the start to the level by hand.

We need match tests that reach the level the way a player does, drive it with typed commands, and assert on game state at any point between those commands. That would make them real regression tests rather than exploration scripts.

Today `Match` sets up a fresh game. It resets `GameManager.isGaming`, marks the map open and loads the art. It then joins a fixed list of start lines with the caller's lines and hands the whole array to `TestGame.Run`, which returns only the final output string. The only Fact, `Explore`, writes that string to /tmp/mrun files, dropping lines that contain "/millisecond:" or "/second:". A static `ToLevel2` array duplicates the start path for level 2. So nothing can be asserted except afterwards, and only on text.

The real need is to observe state in the middle of a run. A single pre-built string array cannot hold a check. I want the steps to be a mix of typed lines and `Action` checks. I will feed them to `Program.Play` through a small `TextReader` whose `ReadLine` first runs any checks at the head of the queue and then returns the next line, or null when the queue is empty. Because `Program.Play` runs `Player.Run(1f)` after each ordinary line, a check placed between two lines sees the game as it stands after the first line's second of play. I considered splitting a test into several `TestGame.Run` calls with asserts in between. Each call probably starts its own session, though, so state would not carry across, and that still needs a look. The lazy reader keeps one continuous session.

I am separating setup from playing. A `Start(mapId, playerZ)` does the game start, the map unlock and the art, and it remembers the level in a static field. The play helper builds the player's path from the role screen through `MainConfigureUIpanel StartGame` using that level. It no longer appends the trailing "wait 2". The match begins about 0.2 s after that last line, so tests decide their own waits. Output goes through `Player.Out`, which I point at a `StringWriter` and put back to `Console.Out` in a finally block. That way a failing check does not leave later tests writing into a dead writer. A step can be a string, a string array (flattened) or an `Action`.

Edge cases matter here. Checks that sit at the very end of the steps still run, because `ReadLine` drains them before returning null. A queued item that is neither a string nor an `Action` would fail the cast, which is acceptable for test code. The two `Repeat` overloads collapse into one `params` version. The `Join` helper and `Save` go away, along with the /tmp writing. The finish-line trio of trigger, trigger and untrigger becomes a shared array, since win paths repeat it per lap. The part prefabs now load from "Art/" rather than "Track/". Whatever supplies those test resources has to agree on that, so I will confirm where they are actually placed.

Other code needs to follow. `Program` should accept "press" and "release" with a `KeyCode`, so tests can steer the car with keys rather than only panel calls. `GameCtrlBase.Close` must take `onClose` off before invoking it. A callback that closes the same panel again, as pack 6's does, would otherwise run twice once tests drive those panels with checks in between.

The tests should pin down what `Explore` only printed. On a win, after crossing the finish three times, the result panel appears and backing to the menu works. Under repeated collisions with `CarAI`, health runs out, and buying from the purchase box resumes the match. Each of these gets asserted at the moment it happens, not read from a file later.